Generated documentation pages build link targets by splicing raw database, schema and object names into href attributes. When a name contains characters such as quotes, ampersands or angle brackets, the attribute breaks or the markup is malformed, and the navigation links stop working. Link targets across the HTML page generators should be properly encoded so pages stay valid whatever the object names are.

Right now this custom-types page, like its sibling generators, writes the breadcrumb link to the database index and the per-row link to the schemas page as "http://index." plus RootDatabase.Name or _database.Name plus a fixed suffix, all dropped straight into a double-quoted href. The link text already goes through ScrubHtml, but the attribute value never does, so a name containing a double quote ends the attribute early, and an ampersand or angle bracket leaves the markup invalid. I'll encode the whole file-name part of each target with WebUtility.HtmlEncode, which means adding a using for System.Net.

I'm not reusing ScrubHtml for attributes because I can't tell whether it escapes quotes; HtmlEncode does, and its behaviour is clear. The "http://" prefix stays outside the encoding since it is constant. The same fix applies to the other page generators' breadcrumb, schema and object links, and a few spots that print schema.Name as unescaped link text should also get ScrubHtml. A test should build a page for a database whose name contains a double quote and an ampersand and check that the href contains &quot; and &amp; and that the anchor is still well formed.